The helper on Visuelembase that fills a TextStyle from a style binding and a slot binding is called `jkw`. It is used throughout the generated visualisation elements: dropdowns, text fields, chart text drawing and VisuElement. Nobody reading a call site can tell what it does, and the call sites carry comments explaining "jkw fills textStyle." The helper should have a name that says it resolves a text style, used the same way everywhere, with behaviour unchanged.

In this file the dropdown code has two blocks guarded by `this.Data3.Width == 1`. Each block takes `this.TextBox` and `this.ListBox` as `textStyle` and `listStyle`. It then calls `global.Visuelembase.jkw` twice, once with HeaderStyle and HeaderSlot and once with RowStyle and RowSlot. The first block also deep-copies TextBox into ArrowBox and calls `Core.IsSameState`. The helper's job is clear from how it is used: it writes the resolved style into the TextStyle passed as the third argument. That object is the same reference the caller keeps reading afterwards. The name `jkw` says none of this. I'm renaming the method to ResolveTextStyle, not adding a wrapper alongside it, because a wrapper would leave two names for one operation.

This is a pure rename. Argument order, the GlobalContext parameter and everything around the calls stay the same. Every caller has to move together, or the build breaks. That covers this file's two blocks, the other dropdown-style file, the text field caret code, the chart text drawing and VisuElement caption code, the button-like elements and the files not listed here. I still need to search for any remaining `jkw` reference, including in comments, since one comment says "jkw fills textStyle." Tests can't observe a rename. The existing rendering tests for these elements should pass unchanged, and a full compile is the real check.